Importing a CALVORIX workbook into a well that already has the matching report (same number, or same date when the workbook has no number) throws away stored data. Any section the workbook carries, such as mud, drilling, volume, pumps, well sheet or inventory, replaces the stored section as a whole. Rows and values the sheet never held are lost. Re-importing our own CALVORIX export should leave the report as it was. Only the values actually present in the workbook should replace stored ones, the way the Excel import already merges, and everything else should be kept.

Today `ImportAsync` asks `ICalvorixExcelService` for a `DailyReport` and uses it to find the target by number or date. It then calls `Merge(target, imported)`, which assigns each section with `source.X ?? target.X`. That is a section-level merge. If the workbook yields any `Mud`, `Volume`, `WellSheet` or `Inventory` object, the stored one is swapped out entirely. The workbook only shows part of what a report stores: units, per-pit rows behind a total, and service and engineering catalogue rows. So an import wipes those parts, and even a round trip of the program's own export comes back damaged.

What I want is value-by-value merging, and the Excel import already has it. `ExcelNativeProfile` knows the cells the exporter writes. `ExcelImportMapping.Materialize` plus `MergeMappedFields` only touch destinations whose field is included and non-blank. I could make the section merge smarter by hand, walking every sub-object, but that would duplicate the mapping logic and drift from it. So I'll keep the existing read for the success check and for the number and date used for matching. Then I'll read the workbook a second time with `ExcelWorkbookReader`, off the calling thread, and run the native profile over it. The profile's fields are what I merge into the target.

To build the preview, I first set aside the well geometry and inventory detail sheets as supplemental sheets. Then I take the first non-hidden remaining sheet that `ExcelNativeProfile.TryApply` accepts. If none does, I return a failure saying the workbook is not in the CALVORIX report layout. That check happens before the match lookup, so nothing is saved in that case. I exclude the `report.ReportNumber` and `report.ReportDate` fields. The number and date have already been decided by the matching step, and the new-report branch sets them itself, so the mapped values must not fight it.

Volume needs special care. Some cells show totals: pit volume, total storage, and the from/to storage transfers. The profile reads each of these into the first pit row or, for the transfers, into the first or second transfer row. Merged blindly, an unchanged re-import would collapse several stored pits into the first one. Before merging I run `VolumeBalanceEngine.Recalculate` on the target's volume and parse each total cell with the invariant culture. Where the cell equals the report's own computed total, I exclude the field so the rows stay as they are. Where it differs, the edit is real and goes to that row, as the Excel import would do. A target without volume has nothing to protect, so that branch is skipped. `UpdatedAt` is still stamped as before.

This only works if the shared mapping handles the CALVORIX sheet properly, so other parts have to change too. Product rows on that sheet carry no unit, so in `MergeMappedFields` a unit-less imported product has to match an existing product by name alone. Service rows have to be linked by name to the target's service or engineering row, and only appended as a new service row when no name matches. The native profile has to recognise rows without stock columns as service or engineering rows. The report time cell should map to `WellSheet.General.ReportTime` instead of the CALVORIX metadata.

The tests should round-trip a fully seeded report. That seed includes survey, two pits, two mud samples, products, services and engineering rows. The test exports it, imports the file back into the same well, and checks that the report is merged rather than duplicated and that its data is unchanged, especially the pits, units and service and engineering rows. It is probably also worth testing that an edited total does land in the first row, and that a non-CALVORIX workbook is rejected without touching stored reports.